The Ddpo validators do not agree on how they label severity. In V007, Att12 uses ToWarn and ToFinish. V002 and V006 use Warning and Error. Another V007 validator uses BACK. Code that reads these results has to know every label, even though each one means either "blocking" or "advisory". The wanted outcome is for every validator to use one shared vocabulary: blocking versus non-blocking. Behaviour must stay the same. The ten-row notices still warn, and missing required fields still block. This keeps severity handling consistent across form versions and simpler for downstream code.

In this V007 Att12 validator, Tables A and B each go through the same checks. A table with more than 10 rows gets an object-level notice that only the ten largest gains, or losses, need to be listed. That notice is raised with ErrorType.ToWarn, and the comment says rows beyond ten are still validated. Each row then gets a property error if E10, E20 or E30 is null or if E50 has no value. Those four errors use ErrorType.ToFinish. After that come the sale-date checks against the reporting period, which I am not changing here.

The problem is the vocabulary, not the rules. ToWarn and ToFinish say the same thing as Warning and Error in V002 and V006, and the same as BACK in the neighbouring V007 validator. Anything that interprets severity has to map all of these names. I am collapsing them into two values: Critical for problems that must be fixed and NonCritical for advisory notices. I considered simply copying Warning and Error from the older versions. I am not doing that, because the other V007 file also uses BACK, and the older names do not say clearly whether something blocks. A neutral pair covers every case.

The mapping in this file is direct. ToWarn becomes NonCritical on both ten-row notices. ToFinish becomes Critical on all eight required-field errors, four per table. The messages, property names and conditions stay as they are, including the strict "Count > 10" threshold and the use of E50.HasValue. This file also has an "E90" listed as required in the comment but no matching check. I am leaving that untouched, because this change is about labels only.

This only compiles if ErrorType actually provides Critical and NonCritical. Every other validator that still uses ToWarn, ToFinish, Warning, Error or BACK has to move over at the same time. V002, V006 and the other V007 validator are part of the same change. I still need to search the rest of the project for the old member names, and for any switch or mapping that branches on them. That probably includes UI colouring, submit-blocking logic and any serialized severity values. If the old enum members are removed, the compiler will find leftovers. If they are kept, I have to check for silent gaps myself.

Tests should pin down the severities, not just the fact that errors appear. Eleven rows in TableA and in TableB should each produce exactly one NonCritical object error, with the existing message. Ten rows should produce none. A row missing E10, E20, E30 or E50 should produce a Critical property error on that exact property. A fully populated row inside the period should produce no errors. Running the same cases against V002 and V006 will confirm the versions now agree.